Several UI test classes each set up their own WinForms synchronization context so the tray's posted work runs on the test thread, as under Application.Run. Some use a private disposable helper per test, one swaps the context by hand in a try/finally, and one sets it inside its start helper without restoring it. This duplication is easy to forget in new tests and leaves tests behaving inconsistently. Every UI test should get this behaviour from common setup, with no per-test boilerplate.

Right now UnpairTests opens each test with `using var ui = new UiQueue()`, a private class that saves `SynchronizationContext.Current`, installs a `WindowsFormsSynchronizationContext`, and restores the old one on dispose. ComposeTests has an identical `UiThread` class. QueueTests does the same swap by hand with a restore in `finally`. StationWindowTests sets the context in `Start` and never restores it. Those comments explain why: xunit's own context would run the app's posts on pool threads, or wait for them after the test when nothing pumps the queue any more.

I want the context installed once, in the shared setup every UI test already goes through. That is probably `AppHome`, which each of these tests opens, or the test fixture; I still need to confirm which and move it there. Then every per-class copy of the helper goes, including the one in UnpairTests and its four `using` lines. A shared base class would be the other route, but the tests already depend on common setup, so putting it there avoids new inheritance. Whatever takes it over has to restore the previous context on dispose, as these helpers do, so no test leaks it.

Two side effects need handling. `PairForm` and `SetupQrPrewarmer` cache `ApiClient.DefaultServer` in a static readonly field. That value is fixed the first time the type is used, so I make it a property that reads `ApiClient.DefaultServer` on each access. In PairingTests the tray icon change is posted work, so checking `tray.Icon` after the pump can race. I fold that check into the `PumpUntil` condition. The tests themselves, pass or fail, are what show the shared context works.